The "tap Play and accept the privacy policy" step exists twice: once as a test helper on Device and once inline in the player program's main flow. The copies have already drifted in their wait times. We want one shared definition that tests and the program both call.

Device.Play taps "PlayButton", runs the engine for 0.2 seconds, presses "Li e Concordo" if that alert is showing, and runs another 0.2 seconds. Program's main flow does the same inline but waits 0.5 seconds each time and logs to the console when it agrees. Having two copies means changes to the start flow have to be made in both places. I'll keep the single version on Program rather than on Device, because the program runs the real player flow and is the natural owner. I'll keep the console message, use the 0.2 second waits that the tests already rely on, and have the main flow call it. This shortens the program's waits. That should be harmless, but it still needs a check.

After that, every test caller needs to switch from Device.Play to Program.Play. That covers SaveMeTests, StoreTests, FacebookTests, RunTests, MenuTests, PowerUpTests and StartTests, plus Device.StartRun. Only the call changes, so no new test is needed. The existing tests already check the result of the shared step: StartTests asserts that GameScene is loaded and that the "Policy" pref is 1 after Play. On a relaunch, the alert check still handles the case where no alert appears.